The code that merges the mobile password database into the local one is hard to follow because of its variable names. The query formatter's row parameter is called `x`, and the loop over rows read from the attached mobile passwords table calls each row `mine`. That name reads as if it meant the local side, which is the opposite of what it holds. Please rename these so the code says which database each row comes from and what the formatter takes as input. Sync behavior must not change: the same queries run and the same log entries are produced.

Right now `FormatQuery(string template, Dictionary<string, string> x)` reads column names from the template itself. It fills placeholder `{i}` from `x[pars[i]]` and writes a null value as an empty string. Its doc comment describes `x` as the dictionary of parameters for the template. In the sync routine, after attaching the mobile database as 'mobile', the loop `foreach (var mine in con.GetMatrix("select * from mobile.passwords"))` does four things with each row. It skips the row if `Do_not_sync` is "1" or its `Guid` is in `deletedItemGuids`. It compares the local `change_date` with the row's `Change_date` to pick `pwInsert` or `pwUpdate`. It re-encrypts `Password` from the mobile key to the local key. Then it executes the formatted query and logs the row's `Name`.

The trouble is only in the naming. `mine` suggests "my/local" data, but every value in it comes from the mobile side. A reader following the comparison `dt < DateTime.Parse(mine["Change_date"])` could easily assume both sides are local, and that assumption matters here because this comparison decides whether an update happens. `x` gives no hint that it is a row keyed by column name, and the code depends on that: a missing key throws.

I'll rename the loop variable to `mobileRow` and the formatter parameter to `row`. I'll also update the `<param name=...>` tag so the documentation matches the signature. Otherwise the XML doc warnings would flag a mismatch. I'm not touching anything else. `dt`, `con` and `query` are local and clear enough in context, and renaming more would widen the change without much gain in clarity. I'm also not adding comments to make up for the bad names, since the comments already there read fine once the names are accurate.

Both names are local, a private method parameter and a foreach variable, so no callers outside this method need changes. Because the call passes arguments by position, `FormatQuery(query, mobileRow)` is unaffected by the parameter rename. I need every use of `mine` replaced, including the lookup inside the string-concatenated `change_date` query and the in-place assignment to `Password`. A leftover would not compile, so the compiler will catch any I miss. I should also check whether any other method calls `FormatQuery` with a named argument `x:`. Probably none does, but it's worth a search.

No behavior should change, so the existing sync tests are what matter. They should still show the same outcomes: inserts for unknown GUIDs, updates only when the local date is older, skipped rows for `Do_not_sync` and deleted GUIDs, empty strings for null values, and the same " + " / ">< " log prefixes with the name.